The InitializeComponent code for the Brownian-motion form (namespace броуновское_движение) wraps every layout value in a redundant cast. Every `new System.Drawing.Point(...)` is cast to `(System.Drawing.Point)`, every `new System.Drawing.Size(...)` to `(System.Drawing.Size)`, and the `AutoScaleDimensions` SizeF gets the same treatment. The code is noisy, harder to read and review, and not in the form the Windows Forms designer normally produces. I'd like these assignments to read in the usual designer style, with exactly the same positions, sizes and scaling as today, so the form looks and behaves unchanged.

Today the designer method builds up the form's controls: six buttons, the picture box, several text boxes and the labels. It sets each control's Location and Size, and for the form itself AutoScaleDimensions and ClientSize. Every one of these assignments creates a value with `new System.Drawing.Point`, `new System.Drawing.Size` or `new System.Drawing.SizeF` and then immediately casts it to the same type. The casts are identity conversions on struct values, so they do nothing at runtime. They only add clutter.

That clutter matters because this method is designer-owned code. The Windows Forms designer parses InitializeComponent when it opens the form and rewrites it on save. A plain `new System.Drawing.Point(12, 12)` is the shape it emits and reads most predictably. Extra casts make the file look hand-mangled, make reviews of layout tweaks noisy, and risk the designer either choking on or silently normalising the code later. I want the file in its canonical form now, in one deliberate step, rather than having that happen as a side effect of some unrelated edit.

The simplest correct fix is to drop the leading cast on each of these assignments and keep the constructor call with identical arguments. I could reformat more aggressively, for example with using directives to shorten `System.Drawing.Point` to `Point`, or by reordering properties. I'd rather not. The designer writes fully qualified names, and keeping them avoids touching the using block and keeps the change purely subtractive. Every number stays exactly as it is: Button1 at (12, 12) with size (204, 23), PictureBox1 at (222, 6) with size (798, 604), the form's ClientSize of (1017, 654), AutoScaleDimensions of (6.0f, 13.0f), and so on. I am not touching Name, TabIndex, Text, AutoSize, BackColor, BorderStyle, UseVisualStyleBackColor or the Controls.Add calls.

On edge cases, removing a cast could change meaning only if the expression's type differed from the target property's type. Here every cast names the same type as the constructor it wraps, so overload resolution and property assignment stay identical. Nothing narrows or converts, and the SizeF float literals keep their `f` suffix. I also need to be thorough. A single leftover cast would be harmless, but it would leave the file inconsistent, so I'll cover every Location, Size, AutoScaleDimensions and ClientSize line in the method. Other parts of the method, such as the timer setup between Button4 and Button5 and the SuspendLayout/ResumeLayout calls, don't use this cast pattern in the Location/Size sense. I'll leave them alone, though they are worth a glance.

No other file should need to change. The control fields and event wiring stay the same, and the form's code-behind doesn't depend on how these values are spelled. Whether other designer files in the project carry the same redundant casts is worth checking separately, but that is out of scope here.

There is little to test in an automated way. The key check is that the project still compiles and that opening the form in the designer shows the same layout with no pending changes. A simple runtime check could instantiate the form and assert a few values, such as Button1.Location equal to (12, 12), PictureBox1.Size equal to (798, 604) and ClientSize equal to (1017, 654). That pins down that the layout is byte-for-byte equivalent in effect.